The shared-pointer placeholder types in the boost and boost.detail namespaces have short names such as aoa, ls, mn, ni, tj and arn that say nothing about what they hold. Every helper that copies, assigns or releases these handles is hard to follow as a result. There are also separate, empty DeviceSharedPtr and StreamSharedPtr types next to the real device and stream handles, which is confusing. Each type should carry a name that says what it points to, and each concept should have exactly one type, so the interop code can be read and reviewed.

Today the boost namespace declares empty marker structs under names like aoa, asc, asd, aui, mq, mr, qe and qg. Four of them carry StructLayout Sequential with Size 8: ls, mn, ni and tj. Their comments describe them as two-word handles with an object pointer at offset 0 and a count pointer at offset 4. Helpers such as irx, hqs, iyi, the UninitializedCopy overloads and ilm all take these types. From those call sites I can tell which is which. ni goes with the interface allocator and vector, mn with the IDevice comment and the device allocator, tj with the GevTL copy, and aoa is the interface-impl pointer that irx copies. So I am giving each type the name its use implies, for example InterfaceSharedPtr, DeviceSharedPtr, GevTLSharedPtr and InterfaceImplSharedPtr. I am renaming the boost.detail counted-impl types the same way.

The awkward part is that empty DeviceSharedPtr and StreamSharedPtr structs already exist at the end of the boost namespace. Renaming mn and mr onto those names would collide, so I am deleting the old empty declarations and letting the renamed types take over. I will not keep both under different names, because that would leave two types for one concept. This does change the meaning for anything that already used the old DeviceSharedPtr. That type was empty with no explicit size, so its sizeof is probably 1. The new one is fixed at 8 bytes. Any pointer arithmetic such as 8 / sizeof(...) on the old type still needs a look before I merge.

Every file that mentions the old names has to move with this. That covers the Module1 helpers, the std allocator and vector types and the iterator helpers. A build that compiles cleanly is the main check. Beyond that, a test should pin sizeof for the four Size-8 types at 8. It should also check that copying a range through UninitializedCopy of InterfaceSharedPtr and GevTLSharedPtr still steps one handle per element.